When a tenant info download succeeds but the body does not deserialize, it still overwrites the cached copy. The next time every URL fails, the fallback returns that broken body instead of the last good one. Only usable responses should replace the cache.

Today, in the success branch of FetchTenantInfo, I log "Tenant info fetched successfully, caching it." and call SaveTenantInfoToCache with the raw tenantResponseBody before anything checks it. Deserialization into DeviceInfo only happens afterwards. A body such as an empty string or a literal null deserializes to null but still lands in the cache. That defeats the cache's purpose, which is to hold the last good response for when every URL fails.

I'll deserialize before saving and write to the cache only when the result is non-null. The later assignment to tenantInfo stays, so the body is deserialized twice. Reordering would also work, but a guard keeps the branch structure intact. Malformed JSON probably makes DeserializeObject throw, which also skips the save. Where that exception is caught still needs a look. The log line will claim caching even when the save is skipped. I'll update the summary comment to match. A test should check that a null-deserializing success leaves an existing cache file unchanged, and that a valid body replaces it.